Explosions damage a unit more than once when its game object carries several colliders, because the unit is collected once per collider. Each living unit caught in the blast radius should be hit exactly once, however many colliders it has.

ExplosionEffect gathers raw colliders inside ExplosionParametrs.ExplosionRadius. For each collider whose object has a BaseUnitController, it adds that game object to a list. It then passes the colliders through GetCorrectTargets, which resolves each one to a controller (falling back to BaseHeroController) and keeps it if it is not dead. Nothing removes duplicates. A unit with three colliders therefore appears three times and takes triple damage. The existing comment admits this. The simplest fix that keeps the list's order and type is in GetCorrectTargets: add the controller only if `targets` does not already contain it. I won't convert the list to a set, because callers may rely on a List. The number of units in one blast is small, so a linear Contains costs little.

The comment in the raw-target loop should now say that GetCorrectTargets keeps each unit once. ArcherTrap has the same GetCorrectTargets pattern and needs the same guard and an updated doc comment. A test should place a unit with several colliders in the radius and assert that it is damaged exactly once. It should also check that two separate units are both still hit and that a dead unit is still skipped.